The sound-settings and credits tests do not select buttons in one consistent way. Some tests carry their own private routine that aims the crosshair at a button and taps Space. The credits and return-to-docks tests skip input completely and call `OnSelect(null)` on the button directly. Those last two never exercise the real gaze-and-confirm path, so a break in how those buttons react to player input would go unnoticed. Every button press in these tests should go through the same simulated player selection the rest of the suite uses, with no duplicated helper kept in this file.

This test class has its own static `Select(CrosshairTimer eyes, GazeButton button)`. It looks at the button, waits three frames, presses Space for one frame, releases it, clears the gaze and waits two more frames. The sound-settings tests fetch a `CrosshairTimer` with `Eyes()` and pass it in on every call. They fetch it again after reloading the page. `Credits()` and the return-to-docks test take a different route. They build the button with `Make<...>` and call `OnSelect(null)` straight away. That tests the handler, but not whether the button can actually be chosen by looking at it and confirming.

Other tests probably need this same gesture, so I want to rely on the base `GameTest` selection helper that takes only the button. Keeping a local copy that takes the eyes as an argument means two versions of the same input sequence that can drift apart. Threading a `CrosshairTimer` through every call is noise if the base class can find it itself. I still need to confirm that the base helper exists with that shape and that it is an instance member. If it is, `Credits()` has to stop being static to call it. Any static caller of `Credits()` would then need adjusting, so I'll look for those. Once the local helper goes, the `Eyes()` calls here become unnecessary.

The risky part is timing and type compatibility. The sound tests assert glow states and mixer volumes right after some presses. The base helper's frame pacing has to leave those settled at the same point the local one did, and I need to check that. `CreditsButton` and `ReturnToDocksButton` must be usable as gaze-selectable buttons through that helper, which probably means they derive from `GazeButton`. Both the credits and docks tests check `SceneManager.GetActiveScene().name` immediately after selecting. With real input, the scene change happens inside frames the helper steps through. So the load has to be complete by the time the helper returns, or the `"Credits"` and `"TheDocks01"` assertions will fail.

The existing assertions already pin the behaviour I care about. The glows are `{true, true}` initially and `{false, true}` after the toggles, and the volumes are `-80` for all three, then `{-80, 0, 0}`. The settings survive a restart. Credits selection lands in the Credits scene. Return-to-docks lands in TheDocks01 with the money saved as 55. If these still pass with gaze-driven selection, the buttons are proven to work through player input and not only through direct handler calls.